Job status checks in the web portal export code, and across the modules, compare `Status` against bare numbers such as 1, 4 and 7. Nobody reading those conditions can tell which state is meant, and a typo would compile without complaint. Every one of these checks should name the status it means, so the intent is readable and the codes stay consistent across the codebase, with behaviour left exactly as it is.

In this file, a skip job's send is held back for later scheduling only when there is no bypass, `job.Status == 1`, and the delay setting is neither empty nor "0". Further down, the first non-deleted weighbridge job linked to the skip job adds its operator signature and creator to the exchange record only when its `Status == 1`. Both 1s mean "complete", but nothing in the code says so. The same literals appear in the material job export, the concrete delivered-quantity sums (1 and 7), the price filters (4 for cancelled), search counts and RMC job updates. So the work is a sweep across many files, not a local fix.

`Zalronia.Core.JobStatusType` already names these states. Complete, MobileComplete and Cancelled are the ones needed here, so I cast the matching member, such as `(int)JobStatusType.Complete`, at each comparison rather than introducing a local constant that would drift from the shared enum. I keep the fully qualified name in files that probably lack the using directive, and I don't change the column type. The enum values must equal the old literals, 1, 4 and 7, and that needs confirming. A test should pin down that status 1 still triggers the delayed schedule and adds the weighbridge fields, and that any other status does neither.